The code still lives under the old root namespace `talroto`: the feed-session view model for offered quantities, its using directives, and its fully qualified references to the display-mode enum and the loaded business object type. The rest of the solution is moving to the `sime` root namespace. This file has to follow, or it will stop compiling against the renamed business, services and shared libraries. The view model should keep exactly the same behaviour, just under `sime.alimentation.vues.distribution.offertRefus`. All of its references should point at the `sime` equivalents.

Today the view model declares itself in `talroto.alimentation.vues.distribution.offertRefus`. It imports thirteen `talroto.alimentation.*` and `talroto.commun_alimentation.*` namespaces: business aliment, distribution, offertRefus, ration and session, plus services and the shared animal, lot and view-utility classes. Two places avoid usings and spell out the full type name. The `SessionOffertsVue` constructor passes `talroto.alimentation.enums.EnumModeAffichage.visualisation` to its base. `GetObjetCharge` returns `talroto.commun_alimentation.draverex.DRAVEREXBusinessBD`. The related classes are being renamed at the same time: `Offert`, `OffertPrevisionnel`, `NumeroAlimentVue`, the consumption beans and the shared form column all now declare `sime.*` namespaces. Once that happens, every `talroto` reference here points at a namespace that no longer exists.

The fix is a plain rename of the root segment, with the rest of each path kept unchanged. That covers the namespace declaration, every using, and both fully qualified names. I could turn the two qualified names into short names with extra usings, but that is a separate clean-up. Those lines are fully qualified in the other renamed files too, for example `sime.commun.helper.Utilitaire` in the business classes and the same enum path in `NumeroAlimentVue`. Keeping the same form makes the rename easy to review and avoids possible name clashes.

Nothing about behaviour should change. The visualisation constructor still loads existing offers by animal, and `GetObjetCharge` still calls `offertService.LoadSessionOffertsForm`. The risky spots are any `talroto` string still left in the file and anything outside the code that relies on the full type name. XAML or designer namespace mappings, reflection, serialization or mapping files that name `talroto...SessionOffertsVue` probably need a look across the project. A test should confirm that the solution builds and that a `SessionOffertsVue` built in visualisation mode still loads its offers. A simple search for leftover `talroto` tokens also helps.